The main window's command bar only offers Import, Graph and Setting. Users cannot print the list or the sheet, or pick a different data folder, from there. Add those three commands. Also, loading data at startup should finish cleanly, without the loading progress dialog failing when it is cleaned up.

I'll register three more entries with AddCommand, between Graph and Setting: ListPrint, SheetPrint and SelectFolder. They wire to ListPrint_Click, SheetPrint_Click and DataFolder_Click. I still need to confirm that those handlers exist with the right signature. AddCommand probably looks up its label by the key, so the resource strings for the new keys also need a look. DataFolder_Click should reuse the existing folder-browse logic, which writes the chosen path to the ini and reloads through LoadDataFolder.

The loading dialog has a threading mismatch. pd.Create(this) and pd.ShowDlg(true) run on a dedicated STA dialogThread. After pd.Close() and dialogThread.Join(), pd.Dispose() runs on the UI thread, not the thread that created the dialog. Calling Join before Dispose doesn't help, because the dispose still happens on the wrong thread. So I'll move Dispose into the dialog thread's lambda, right after ShowDlg returns, so the same thread creates and destroys the dialog. One gap remains: if ShowDlg throws, Dispose is skipped. A test should start the program through Main on an STA thread, capture any exception it raises, and assert there is none before reading the startup message. Dialog detection in the test should not require the dialog to be modal.